On the graph form, the "time range" choices in the Graph menu and the toolbar drop-down should tick whichever range matches the x-axis span currently shown. The "river mile range" choices on profile graphs should do the same. Today the tick lands on the wrong item or on none at all, even right after the user picks a range. Users rely on the check mark to see which zoom span is active, so it should follow the real axis span, within a small tolerance, for both time-series and profile graphs.

When the graph updates its menus, it loops over TimeRange for time-series graphs and RMRange for profile graphs. It ticks each item in mnuGraphTimeRange/tbTimeRange or mnuGraphRMileRange/tbRMileRange when the axis span, .Max - .Min, is within 0.001 of the entry divided by 24. That divisor assumes TimeRange holds hours while the XDate axis is in days. The entries are meant to be in days already, so dividing by 24 shrinks them and a real span almost never matches. I still want to confirm that the handler which sets the scale from a chosen entry uses the value directly as days, because that is what should match. For the profile case the divisor makes no sense at all: the x-axis is river miles and RMRange holds miles, so it looks copied from the time-series branch.

The fix is to compare the span with the entry directly in both branches and keep the 0.001 tolerance. I could instead convert the stored values to hours and keep the /24, but that changes the meaning of the arrays and whatever sets the scale from them, only to keep a conversion that was wrong. I also rewrite the comment so it states that span and entries share units, with an example of an entry of 2 ticking a span of 2.0004.

Edge cases: the tolerance is absolute, so 0.001 of a day or a mile is tight but fine for spans set exactly from the menu. A span the user zoomed to by hand should tick nothing. Each menu still needs at least as many items as its array has entries, or the indexing fails. A test should set the x-axis span to each entry in turn and check that exactly the matching item is ticked in both the menu and the toolbar. It should also check that a span within 0.001 ticks it and an unrelated span ticks none.